The archive's event subscription methods have misleading names. The callback that fires while entries are read during Load is registered with AddItemRemovedHandler. The callback that fires during extraction (progress, the existing-file check, before and after each write) is registered with AddItemAddedHandler. Nothing is added to or removed from anything, so callers and test authors keep guessing which hook they need. I want these hooks named after what they observe, AddReadingHandler/RemoveReadingHandler and AddExtractingHandler/RemoveExtractingHandler, with unchanged behaviour. The tests and the sample program should use the new names.

Today DynamicCallSites exposes two cancellable notifications under names that don't match them. The ItemEventArgs notifications come out of Load and report a ChangeMode plus a count. They are subscribed through AddItemRemovedHandler. The CollectionOps notifications are raised while items are written into a folder and carry a mode, index, count, start/end and key. They are subscribed through AddItemAddedHandler. The naming goes deeper than the public methods. The delegate field behind the extraction notifications is called errorHandler, although a separate AddErrorRaisedHandler exists for real errors. The sticky cancellation flag is called isHandled. The raise helpers are RaiseItemAdded, RaiseItemAddedAt, RaiseItemAddedForKey and RaiseItemAddedByKey. Even the doc comment on the unsubscribe method says it unsubscribes "from errorHandler".

None of this is a behavioural bug, but it is a real hazard. Someone reading RemoveItemAddedHandler sees it compare-exchanging errorHandler and could reasonably believe they are detaching the error callback. My plan is to rename through the whole chain. The public Add/Remove pairs become Reading and Extracting. The field becomes extracting and the flag becomes extractingCancelled. The raise helpers become RaiseExtractingItem, RaiseExtractingProgress, RaiseExtractingExists and RaiseExtractingWrite, and their parameters get names like before, done/total and folder. I also considered keeping the old methods as thin aliases. This is an internal sealed class, though, so the callers are probably confined to this solution, and aliases would only preserve the confusion. A clean rename is the better trade.

The bodies stay as they are. The lock-free unsubscribe still snapshots the field, builds a new list with Delegate.Remove and retries the Interlocked.CompareExchange until the field still holds the snapshot. The raise helpers still copy the field into a local before the null check. The cancellation flag is still only ever set, never cleared. The risk in a rename like this is pointing a method at the wrong field. So I need to check that every CompareExchange and every read now names extracting, and that the reading pair still targets its own delegate field. I haven't checked that field's name in this pass, and it still needs a look.

Callers have to follow. The sample Program registers OnItemRead and OnItemAdded, which become OnReading and OnExtracting. In the Interop layer, TryAdvance forwards to the progress raiser, and the overwrite path (the Ask check and the before/after write notifications) calls the key-based raisers. All of those call sites switch to the new names. The summaries on ItemEventArgs and CollectionOps mention "ItemRemoved events" and "ItemAdded events" and should say Reading and Extracting instead.

In the tests, the read-order test and the Load_CancelStopsReading theory subscribe with the reading method. The extraction listing test, the progress-cancel test and the exists/overwrite test subscribe with the extracting method. In the unsubscribe test, the local onAdded becomes onExtracting so it matches.

The unsubscribe test matters most here. It subscribes all three handlers and then removes all three. The error handler would cancel the error, and the other two would bump a counter. A directory already sits where a.txt should be extracted, so RemoveKey must still throw UnauthorizedAccessException. If RemoveExtractingHandler were wired to a different field than AddExtractingHandler, the extracting delegate would survive and the calls counter would show it. If the error handler were wrongly left attached, it would cancel the error, and the expected exception would be swallowed. I would like that test to also assert that calls stays at zero. Then a miswired remove shows up directly in the assertion and not only through the missing exception.